Across the framework, several spots carry casts the compiler does not need. Examples are upcasts to interfaces a type already implements, casts to IEnumerable<object> on arrays, (object) casts in conditionals, and explicit expression-tree lambda casts. They add noise, hide the real types, and trigger redundant-cast analyzer warnings. The code should read cleanly, with these casts gone and behaviour unchanged.

In this dispatcher, the lazy `_logSource` getter casts the hub to `Ixriren.Framework.Services.IApplicationServiceHost` before calling `GetService<ILogService>()`. The two invoke paths also cast `invokeOutputs` to `IEnumerable<object>` before handing it to `Union`. Both casts look redundant. The hub type returned by `CurrentHub` / `CurrentServiceHostHub` probably already exposes `GetService<T>`, so the member lookup resolves without the interface cast. I still need to confirm that it does not bind to some other `GetService` overload once the cast is gone. `invokeOutputs` is an `object[]`, which already is an `IEnumerable<object>`. Array covariance is not involved here, and `Union` infers `object` from `invokeResult.Yield()`.

The same cleanup goes elsewhere in the codebase: the `IHubAdmin` casts in monitoring, the `ILogSourceReference` casts in service constructors, the `(object)` ternary casts, `Cast<XAttribute>()` after `Union`, and the explicit `Expression<Func<…>>` casts in the Linq join helpers. For the ternaries I need to check that a common type still exists without the cast. Dropping the Linq casts is fine because the lambda still binds to the same expression overload the cast selected; the explicit generic arguments are not what decides that. I won't add new tests. The existing dispatcher and logging tests should pass unchanged, and a clean build with the redundant-cast warnings gone is the real check.